When an existing Mail Export task is opened for editing, the saved export location should come back already selected in the location list. Today it is not: the lookup compares the saved value against a column that does not hold the location, so nothing matches. The user has to pick the location again, and may save the task with the wrong one. The form also carries leftovers that do nothing: an unused namespace import, an unused delegate and a tree-check handler. They should be gone so the form is easier to maintain.

In backgroundWorker3_DoWork the form looks through the items of adp. It keeps those whose SubItems[2] text equals zk.ExportLocation and selects only the first match. The location text sits in the second column, index 1, not the third. So the match never succeeds for a correctly filled list and no row gets selected. If a list has fewer than three columns, the lookup throws, and the surrounding handler only logs it. Switching the index to 1 fixes the lookup and also removes that throw for two-column lists. I am keeping the existing Where/first-match approach rather than matching on item text or a tag. The duplicate-location behaviour of picking the first row stays as it is.

The rest is cleanup. The UpdateCallback delegate and the PelveraSchedulerNamespace import are probably unreferenced in this form. The tvExchangeStructure_AfterCheck handler cascaded a user's check down to child nodes through aez, skipping TreeViewAction.Unknown to avoid recursion. Before deleting it I still need to look at the designer file and any other partial class. If the handler is still wired to a tree view's AfterCheck event, the build breaks. If aez is used nowhere else, it becomes dead too. I also need to confirm nothing else relies on parent-to-child check cascading.

A test should fill the location list with rows whose second column holds a location, set zk.ExportLocation to one of them, and assert that row ends up selected. It should also cover a list with two columns, which must no longer throw, and duplicate locations, where the first is selected.